In the extraction parameters dialog, clicking OK with no store checked shows "Choisissez au moins un magasin", but the dialog can still close as if accepted. It should stay open until at least one store is checked, and only then close with OK.

Today cmdOK_Click shows the warning and then sets DialogResult back to None to cancel the close, trusting that the OK result was set before the handler ran. Resetting it after the fact is fragile: the result is already OK while the modal warning is up. That is probably why the dialog still closes even though the handler returns early. Rather than undo a premature OK, I would never set it until the inputs are valid. The handler should assign DialogResult.OK only at the very end, after MagList, ExcludeVentes0, maxSemStock and minStock are filled, and the empty-selection branch just returns.

The button's own DialogResult property probably has to be cleared in the designer too, otherwise it still closes the form. That needs a look. The test should drive the dialog through AcceptButton.PerformClick on Application.Idle. The first OK, with nothing checked, should produce the warning first. A second OK, after checking the second store, should close the dialog, and MagList should then hold only "MB".